When a user adds a link between two objects, the AddLink permission check for the source side is evaluated against the linked object's id instead of the source object's own id. The error message is also wrong: it names the linked object's type and id. The check should target the source object, and the message should report it accurately.

In this branch I compute verbSelfSystemName from _self and then set verbSelf from _linked. The call to VerifyOperationRight passes verbSelfSystemName as the object type but linkedObjectId as the object id. So the right "AddLink:{relation}" is checked against a type/id pair that doesn't belong together. Permissions granted on the source object are probably not honoured, while rights on an unrelated id of the same type might be. The exception text has the same mismatch, since it reports verbSelf (the linked type) and linkedObjectId.

The fix passes id, which is presumably the source object's id, into the check. The message then uses verbSelfSystemName and id, so it names the object actually checked. I leave the verbSelf assignment and its later reset to null alone. A separate check on the linked side probably exists further on, but I still need to look at that. A test should grant AddLink only on the source object and confirm the link succeeds. It should also confirm that lacking the right on the source fails with a message naming the source type and id.